The company tests do not yet cover deleting a company. Nothing checks that a delete is refused while the company still has roles or linked users. Nothing checks that, once it is allowed, everything hanging off the company is gone: connection attributes, channels, updaters, message channel conditions and values, generated messages with their queues, menus, Padnom entries and global parameters. Removing a single connection attribute is also untested. I want tests that pin these behaviours down, so that later changes to the delete logic cannot silently leave orphan rows or drop the guards.

The test class already has helpers I can build on: Componente() opens the component, Alta and NuevaEmpresa/BaseEmpresa create a company, Modificar runs an update with a named action, Ejecutar runs raw SQL, Escalar reads a scalar, and Valor and Atributo read connection attributes. Deletion is exercised nowhere. The component exposes Delete(empresa, validaciones, usuario), which fills a list of Tuple<string, Exception> with rejection messages. It also exposes EmpresaAtributoConexionDelete(idAtributo, idEmpresa). So the gap is coverage, not a component change, and I plan to add tests only.

I add a small Eliminar(pIdEmpresa) helper. It loads the company with EmpresaGet, calls Delete with a fresh validation list and the user "Prueba", and returns the list. The tests can then assert on the outcome without repeating the using block. For rejections, I compare the single validation message against the exact text the component should produce. That text is ConstantesEmpresa.GetDescripcion(7) formatted with Constantes.GetDescripcion(402) for roles and with Constantes.GetDescripcion(400) for users. This ties the test to the real message source and avoids a hard-coded string. I probably need to confirm those codes map to the role and user descriptions. Each blocking row is inserted on its own and cleaned before the next check, so the test can tell which guard produced which message. Assert.Single also fails if both guards fire at once.

For the successful path, I want every dependent table populated before the delete, or a missing cascade would go unnoticed. I add the updater through the normal Modificar path with "AgregarActualizador", so ActualizadorXEmpresa is written the way production writes it. The rest is seeded with raw inserts: a ServidoresActualizadores row and an EmpresaActualizador row, a Condicion, and a TipoMensajeCanal with its condition and condition value. I also add a MensajeGenerado with its value and queue row, a MensajeGeneradoPsig with its queue, plus Menu, Padnom and ParametroGlobalEmpresaUsuario. Condicion and ServidoresActualizadores are shared catalogs, so I leave them out of the final count. Everything else is summed with Escalar and must be zero, including the Empresa row itself and the EmpresaAtributosConexion and CanalEmpresa rows that BaseEmpresa(true) probably creates.

One edge case is that the child tables (condition values, message values, queues) link only indirectly to the company. If the delete removes only direct children, these orphans would remain, and the count catches that. Counting whole tables instead of filtering by company works because each test starts from a clean database. I should check that the fixture resets between facts. I also assert that Notificacion.Recibidas holds an "Empresa"/"Delete" message, since other consumers depend on that notice.

The second test covers the single-attribute delete. It creates a company, removes the "password" attribute through EmpresaAtributoConexionDelete, and checks that Valor for "password" is now null while "Database" is still present. That shows the call is scoped to one attribute and does not wipe the company's whole connection configuration. The method takes ints, so I cast both ids.

No production code needs to change if these pass. If any count is non-zero, that points to the table the delete is missing. Dispose stays as is.